When the secure messaging service returns an error whose ErrorCode is not numeric, the Outlook add-in throws a format exception inside the error-handling path and the real error never gets handled. A non-numeric code should be treated like any other unknown error, not crash the handler.

Right now the pane's UI callback passes int.Parse(serviceEx.Response.ErrorCode) straight to errorHandler.HandleError. If the service sends back an empty or non-numeric code, int.Parse throws before HandleError runs. The user then gets an unhandled exception from inside a callback instead of the normal error display. The same pattern sits in the message handler's catch block and in the switch that picks out codes 36, 37 and 38 for restricted messages, so I'm fixing all three together.

I'll use int.TryParse and fall back to 0, the code the comments describe for unknown errors. That keeps HandleError's int signature and keeps the ErrorData built from serviceEx, so the handler still gets the original exception for detail. For the restricted-message switch, 0 doesn't match 36, 37 or 38, so a non-numeric code is now rethrown like any other unmatched code instead of throwing a format exception. I'm not adding a try/catch around the parse, because it would spread exception handling into each call site. A test should feed a null, empty and alphabetic ErrorCode and check that HandleError receives 0. It should also check that numeric codes still pass through unchanged.